Two daily-login behaviours are missing or unchecked. When the notice page opens from My Page and asks for the login bonus, the web view should close and the login bonus dialog should appear in the UI container. The test server's sign-in should hand out the day's free tickets only on the first sign-in of a new day: a second sign-in the same day leaves the last ticket time alone, while the first one the next day stamps the current server time and refills tickets to the default count. Tests should pin down both.

The My Page test taps the intro button and only checks that the loaded web view points at the notice page with a random query string. Nothing covers what happens when that page calls back into the game. The notice is meant to lead into the login bonus, so a "loginbonus" message from JS should close the WebViewObject and bring up a LoginBonusDlg under SceneConstant.UIContainer. The handler for that message probably needs wiring on the client side. The test should send the message through CallFromJS and then run a couple of frames, because the dialog and the teardown probably settle over more than one frame. It then asserts that no WebViewObject remains and that the dialog exists by name.

The free-ticket test only exercises the client's FreeTicketNum.CheckFreeTicketNum against hand-edited player data. The server's sign-in endpoint has no test for the same daily rule, and the server and client must agree. I keep the value of last_get_ticket_at that the player had before the test edits it, which is the value from sign-up. A sign-in on the same day must return that value unchanged in UPDATE_INFO. The server then needs a way to move its clock forward by 24 * 3600 seconds so it can simulate the next day without waiting. I still need to check whether the test server already has one.

On the next-day sign-in, last_get_ticket_at must equal the SYSTEM_INFO current_time from that same response, and free_ticket_num must equal DEFAULT_TICKET_NUM. Comparing against the response's own time avoids guessing at the clock. The edges are the same-day case, which must not re-grant tickets, and the day rollover. The server-side grant logic probably needs to follow the same day-boundary rule as the client's check, so I will compare the two.